The QLink rewinder view looks up its services and settings in the registry through `ServiceType` and `SettingsType` keys. Across the solution those keys carry mixed names: some end in "Service" or "Settings", some are legacy constants, and some describe something other than what they return. Callers elsewhere are moving to one short, consistent name per key, and this view must follow so the solution builds and every field is resolved. The view also reports itself as `ServiceType.RollProtocol`, which misidentifies it. It should report itself as the QLink rewinder. Its unused namespace imports should go as well.

Right now the rewinder view fills a long list of fields when it is constructed. Each field indexes `ServiceExtensions.Services` or `ServiceExtensions.Settings` with an enum key and casts the result with `as`. The keys are inconsistent. `MVVMService`, `QLinkSignalService` and `StatusMessageService` keep the redundant suffix. `UserLengthConversionService` returns an `IUserIOConversionService`. `CameraSynchronisationService` returns an `ICameraInfoService`. `QLinkWasteRemovalDetectionService` returns an `IWasteRemovalDetection`. Most settings keys end in "Settings" (`UISettings`, `QLinkSettings`, `PlacementSettings` and others). `SignalQueue`, on the other hand, is already short. The class also exposes `ServiceType => ServiceType.RollProtocol`, which names a different component than this rewinder.

The enum members are being shortened and aligned with the interface each key yields. Other callers already use `SettingsType.RollManagement`, `ServiceType.MVVM`, `ServiceType.QLinkConnect`, `SettingsType.Roll` and `SettingsType.IOControl`. So the old names used here will stop compiling, and this file has to move to `MVVM`, `QLinkRewinder`, `WasteRemovalDetection`, `RollLengthVisualizing`, `RollCounter`, `Registration`, `Inspection`, `CameraInfo`, `SignalQueue`, `RollManagement`, `IOControl`, `SignalOutput`, `Placement`, `UserIOConversion`, `UI`, `QLink`, `QLinkSignals`, `ReferenceImage` and `StatusMessage`. I am choosing the target member from the interface type each field casts to, not from the old spelling. That is why the camera field goes to `CameraInfo` and the conversion field to `UserIOConversion`.

The self-reported `ServiceType` becomes `ServiceType.QLinkRewinder`. If it kept saying `RollProtocol`, anything that finds components by that key would probably pick up this view instead of the real roll-protocol component. Whoever consumes that property still needs a look to confirm it expects the rewinder key.

I am also removing imports that nothing here uses any more: `Core.Utils.Environment`, the messaging namespace, `JalbeNix.QLink.Contracts`, `Ribbon`, `StatusDisplay`, `Utility`, the `Wrapper` namespaces, `JalbeNix.Utils.Extensions` and `TubeSystem.Services`. The `QLinkSettings` and `RotationInfo` aliases were there to settle name clashes with some of those namespaces. Once those imports are gone the aliases probably have nothing left to settle, so they go too. The reverse case is `CommandLineParser`: with the remaining imports that name probably becomes ambiguous, so I am pinning it to `AuxiliaryFunctions.CommandLineParser` with an alias rather than qualifying every use.

The main risk is the `as` cast. If I map a field to a key that resolves to the wrong object, the cast silently gives null. It only fails later as a null reference deep in the UI. The compiler catches keys that no longer exist, but not keys that exist and mean something else. So I will check each mapping against the enum definitions, especially the ones whose names change meaning rather than just lose a suffix.

A test should resolve every key this view uses from a registered container and assert that each cast is non-null. It should also assert that the view's `ServiceType` equals `ServiceType.QLinkRewinder`. That fixes both the mapping and the self-identification without needing a full UI run.